In SceneLobbyManager2, the coroutine wrappers build their iterator objects by hand and set fields such as owner, background and timeOfTransition one by one. This is hard to read and fragile to maintain. They should return the routines in the ordinary way. Behaviour must stay the same: nothing runs until the returned iterator is started or stepped.

Right now FadeFocusItemTransition constructs a FocusItemExitRoutine with a literal 0 argument and fills in owner, background, focusItem, timeOfTransition and updateAlpha by hand. The filter-scroll wrappers build FilterScrollRoutine2(0) with owner = this, and StartDeferredLobbyRoutine builds DeferredLobbyRoutine(0) the same way. Each wrapper has to know every field the routine needs. Forgetting one fails silently, and the meaning of the 0 is unclear. I'll have each wrapper call the routine as an iterator method and return what it gives. FocusItemExitRoutine takes its values as parameters in the order focus item, time, updateAlpha, background, so I need to match that order. The other routines take no arguments.

For this to work, the routines themselves probably need to become real iterator methods in the partial class files, replacing the hand-written nested types. Those files need a look. The laziness must stay exactly as it is: an iterator method does not run its body until the first MoveNext. A test should pin down two things. Calling FadeFocusItemTransition must not touch background or focusItemObject until the iterator is stepped. Stepping it must use the passed time and alpha flag.